Social and multiplayer event names such as messages, invites, invite expiry, friend additions and table-setup completion are probably written as raw string literals wherever they are raised or handled. A typo silently breaks the link between sender and listener. These names should be defined once and shared by every caller.

SocialModel already keeps shared values as public constants, for example PLVID and MessagesOnPageCount. The event names used by the social flow do not follow that pattern. They are probably repeated as strings across the sending and subscribing code: "EvtMessage", "AcceptInvite", "EvtAcceptInvite", "EvtDeclineInvite", "EvtInvite", "RoomInvite", "RoomInviteExpired" and "SocialFriendAdded". MultiplayerModel has the same issue with "TableSetupFinished". I will add a nested static EventTypes class to each model holding const strings. Callers then write SocialModel.EventTypes.RoomInvite. Names stay scoped to the domain that owns them, and no global event registry is needed. A flat list of constants next to PLVID would also work, but it would mix event names with unrelated values.

The string values must not change, because other code or a server protocol may still compare against the literals. Every call site still needs a look and a switch to the constants. A test should check that each constant equals its former literal.